Rect.Section only knows two modes: reject any section whose edges fall outside 0..1, or accept anything. GUI code sometimes needs a section to spill past just the top or just the bottom of a rect, for example a popup that hangs above or below its anchor, while the horizontal edges stay strictly checked. Today the only way to do that is to turn off checking entirely, which hides real layout mistakes. Callers should be able to relax the vertical check for one side or both and keep the rest enforced. The library's root namespace also moves from FenvaVel to HardCore, and this file should follow.

Right now Section with an explicit outOfBounds argument throws an ArgumentException only when outOfBounds equals Disallow and any of xMin, xMax, yMin or yMax lies outside the range, allowing a tolerance of 0.00001. Any other value skips the check. The OutOfBounds enum is being turned into a flags enum with Disallow = 0, Top = 1 << 0, Bottom = 1 << 1 and Allow = ~0, so that a caller can allow one vertical edge without allowing everything. The check here has to read those bits, or the new values will act exactly like Allow because they are not Disallow.

I switch the outer guard from "equals Disallow" to "does not equal Allow". That means every value except the all-bits Allow is checked, which is the direction I want for new combinations: unless the caller asks for everything, the horizontal edges are always enforced. Inside the check, the yMin test applies only when the Top bit is clear, and the yMax test applies only when the Bottom bit is clear. Top is tied to yMin because GUI y grows downward, as the enum's documentation says, so the top of a GUI rect is its yMin. I considered adding Left and Right bits too, but no caller needs horizontal spill yet. A separate boolean parameter or an extra overload would also have worked. Flags compose more cleanly with the existing enum, and Disallow stays 0 and keeps its meaning.

Edge cases I want to pin down: Top | Bottom together is 3, not Allow, so a negative xMin or an xMax above 1 still throws under that combination. Disallow still checks all four edges as before. Allow, being ~0, still skips the check entirely. The tolerance values stay as they are, so an edge that drifts slightly past 0 or 1 through float error still passes in every mode. The two-argument Section overload keeps passing Disallow, so its behaviour does not change. The rectangle arithmetic after the check is untouched. I update the comment above it to say that Allow, or Top or Bottom for those edges, lets the section extend past rect, and I keep the worked example for rect (10, 20, 100, 50).

The other part of this work is the namespace move. The file's namespace becomes HardCore.Unity.MathExtensions. Every fully qualified reference to FenvaVel.Unity.Math.Rect, covering Corner, Identity and OutOfBounds, has to change to HardCore.Unity.Math.Rect. That includes the XML doc comments on FlipVertical and FlipHorizontal, so the docs do not point at a namespace that no longer exists. The Corner helpers, Corners, and the flip methods keep their logic. Only the qualifiers change.

Other files move namespaces at the same time, and some also change their using directives. Any remaining code that refers to FenvaVel still needs a look so the build does not break on a stale qualifier. Callers that compare an OutOfBounds value with Disallow or Allow probably need reviewing too, since a flags value can now sit between the two.

For tests, I want Section with yMin around -0.1 and Top to return a rect, and the same input with only Bottom to throw. The mirror case should be yMax around 1.1, which passes with Bottom and throws with Top. With Top | Bottom and xMin below 0 the call must still throw. Allow should accept an arbitrary section, and Disallow should accept edges within the tolerance and reject values clearly outside it.